The `GV` globals class has moved from the `FentaNia.CymeTroSilverPro` namespace to `FentaNia.LanvaRio`. The Add Mac Address form still looks up `GV.UserRights` under the old namespace, so it no longer compiles. It needs to read the page rights for page 2 from the relocated class, as before.

In `frmSampleMgmt_Load`, the form calls `CymeTroSilverPro.GV.UserRights` twice. Both calls pass page 2 to `UserMgmt.GetUserRightsforPage`: once for `FormBgSettings.SetBg` and once, through `UserRightsMgmt.UserRights`, for `EnableDisableButtons`. Now that `GV` lives in `FentaNia.LanvaRio`, that qualified name probably no longer resolves. The file's `using FentaNia.CymeTroSilverPro` stays because other types may still come from there.

I could write the new full path at each call. Instead I'll add `using FentaNia.LanvaRio` and use plain `GV`, which matches how the Ledger report form is being updated. One risk is that a bare `GV` could become ambiguous if `FentaNia.CymeTroSilverPro` still declares a `GV`. That probably isn't the case after the move, but I should confirm it when building. Other forms that use the old qualified name need the same fix.

To test, the form should still load with the background and enabled buttons for page 2 rights.